The level-up packet class reads awkwardly: it casts the array length to int, which it already is, in two places, and the decoding method keeps its running position in a variable called num. Tidy it for readability while leaving the bytes it produces and parses exactly the same.

In P_GC_USER_LEVEL_UP, Encoding writes the base header, then the four-byte level, sets size from the stream length, re-encodes the header and writes it again at position zero. The explicit (int) casts on array.Length are redundant because Length is already an int. Decoding takes the offset returned by base.Decoding, reads level there and advances by 4, all through a variable named num that says nothing about its role. Both are cosmetic, so I am only dropping the casts and renaming num to offset.

The order in Encoding matters and stays as it is. The existing comment explains why: size must be assigned before the second base.Encoding call, or the rewritten header carries the stale size. I also keep the seek back to the start and the single 4-byte level field. A round-trip test fits: encode a packet with a known level, decode it, and check that level and the encoded size match.